The level–afloat relation form in Elsanex lays out poorly. The two visitor code boxes, one for adding a relation and one for editing it, do not sit cleanly at the top. The list does not take up the free space. The action buttons and the search line are not anchored at the bottom. The code captions and the Exit, Delete and Replace buttons need clear Persian labels. Users should see the add and edit entry areas side by side at the top, the list filling the middle, and the buttons with the search line at the foot, as the form is resized.

Right now InitializeComponent adds amin8TableLayoutPanel1, amin8Label1 and lblSearch straight to the form, then the grid, the button table and the group panel. Nothing in this block sets docking, so placement probably depends on the positions and sizes coming from the resources. amin8Label1 sits on the form rather than with the add controls, so the "add" caption is detached from its box.

I plan to fix the layout by docking rather than by hand-placing coordinates. The name label, text box and caption for add, and the same three for edit, each dock Top. pnlAdd and pnlEdit fill their cells. amin8Label1 moves into pnlAdd. amin8TableLayoutPanel1 gets four columns sized 0, 50, 0, 50 through SetColumnsTableLayout, docks Top, and has a height of 80. tableLayoutPanel1 (ColumnCount set to 4) and lblSearch dock Bottom, with the button table at height 35. The grid docks Fill. I also set the Persian captions and button texts here, so they hold no matter what the resources carry.

Dock order matters. WinForms docks the last-added control first, so the Fill grid has to be added before the Top and Bottom controls. That way it takes what is left. I need to check that the tableLayoutPanel1 column count matches the buttons it holds, and that newAmin8GroupPanel1, added last, does not overlap. Because ApplyResources runs first, texts set afterwards override the resource strings. A check should confirm that on resize the grid fills the middle, and that the add and edit sections and the buttons stay visible.